The data-access methods that work on a single record take a parameter called `index`: looking a record up, deleting it, and updating its fields. The value is actually the record's primary key, not a row position, and the summary comment on the lookup already speaks of "primary key" and "an unknown id". A caller reading the signatures could reasonably pass a list or row position and silently hit the wrong record or none at all. The parameter names should say what the value really is, so the signatures match the comments and are hard to misuse. No behaviour should change.

Today `FindById`, `Delete` and `Update` each take an `Int32 index` and pass it straight to `dsData.Tables[0].Rows.Find`. That call searches by the table's primary key. The lines that follow read the `id` column back out of the found row, so the value is an id. The name `index` suggests a zero-based position in `Rows`, which is a different thing. The doc comment above `FindById` already talks about looking a row up by primary key and about an unknown id. The comment inside `Delete` also says "an unknown id", so the parameter name is the only thing out of step.

I'll rename the parameter to `id` in all three methods and update every use inside their bodies. In `Update` that means the `BeginEdit` call, each of the column assignments from `type` through `pass`, and the `EndEdit` call. I'm keeping the name short rather than using something longer like `primaryKey`. The row's own column is called `id`, `itemRec` has an `id` field, and `FindById` already says "Id", so `id` is the consistent choice.

I'm not going to touch the repeated `Rows.Find` calls in `Update`, even though fetching the row once into a local would be tidier. That is a separate cleanup, and keeping this a pure rename makes it easy to verify. The same goes for how each method treats an unknown id. `FindById` lets the null-row failure escape to the caller, while `Delete` and `Update` catch it and return false. The existing comments describe both behaviours, and they stay exactly as they are.

Positional callers are unaffected because only the name changes, not the type or order. C# named arguments are a different matter. Any call written as `index: …` will stop compiling, so I need to search the project for that pattern. The same goes for any reflection or late binding that looks the parameter up by name, though that is unlikely here. I also want to check whether any caller really does pass a list position instead of an id. The rename doesn't fix such a caller, but it exposes the mismatch. Tests should confirm that all three methods act on the row whose key matches the id they are given. `FindById` should return the right fields and `Delete` should remove that row. `Update` should change only that row, and both writing methods should still return false for an id that doesn't exist.